The language preference lives in its own "localization" settings category, which duplicates the Language entry already under General. It is also saved through the JSON path instead of the user settings file, so the chosen language may not persist reliably. Meanwhile, the start-up panel preferences have no registered defaults. These are whether to show the welcome panel and the new-version notice, plus the last online version the notice was shown for. Language should be kept in one place, and the start-up preferences should have sensible defaults.

The default settings list registers a separate "localization" category whose only entry is Language (Int, 0). General already carries Language with the same default, so the value has two homes. On the reading side, the localization system looks up its container by SettingsCategory.localization.ToString(). In the enum, localization is an alias that equals Language. With two names sharing one value, ToString probably gives back one name consistently but not necessarily the one the caller meant. The save path also writes with SettingsSavedFileType.Json rather than User. That likely explains why a picked language does not come back. I'll drop the duplicate category from the defaults and remove the enum alias. The loader will name its category through a constant. The save will go to the user file. I don't want to keep the alias and patch around it, because its ToString result is the root of the ambiguity.

The same defaults list is missing entries for the start-up panels. I'll add them to the category that already holds ManipulationMode, GeneralMode and the licence's roaming flag and server name. ShowWelcomePanel and ShowVersionChecker both default to true, so the panels appear until the user switches them off. LastAvailableVersionId defaults to an empty string, which means no notice has been shown yet.

Some things still need a look. Any remaining uses of SettingsCategory.localization elsewhere have to go. The constant's value must match a category that actually holds Language. Existing user files may still contain a "localization" block. A test should check three things. The defaults contain no localization category. The three new keys exist with true, true and "" as defaults. A saved language survives a reload from the user file.